The hero starts with a sword and armour equipped, but the item collection lists the starter sword as undiscovered ("????"). In the unit's equipment window, the hero's own sword also does not read as a known item. Both are in hand from the first start, so both should count as found. Opening the sword's slot should show its name, with the "外す" unequip row.

On first start, GameControoler.Start seeds the missing save keys. The hero gets sword 0 in UnitItem0_0 and armour 266 in UnitItem0_1. No HaveItem key is set for either one. The collection and the item window probably treat an item with no HaveItem key as never found, so item 0 shows "????". I plan to add HaveItem0 and HaveItem266 to the first-start defaults with a stock of 0. The value 0 marks the item as discovered without adding a spare copy to the inventory. A first-start default is also safer than setting the flag from the equip code, because the seeding loop only writes keys the save lacks. An existing save that already holds stock keeps its count.

The tests have to follow. The collection test currently expects the first ItemName label to be "????". It should now expect ItemData.ItemNameJp[0], and it should still find some other row showing "????" so undiscovered items stay hidden. A new test should open OpenItemWindow0 from the unit detail. It checks that the item plate's name starts with the sword's Japanese name and that row 0 offers "外す".